Screen views identify their windows through a mix of schemes: WinUIEnum.Window_*, WindowID, UIName, WidowUIName and WindowIDEnum. Each page picks its own, so loading, showing and unloading windows is inconsistent and tied to several sources. All screens, including ShouYeGuanLi, should refer to their windows through a single shared window enumeration, so IDs stay coherent and easy to maintain.

ScreenView_ShouYeGuanLi currently casts WinUIEnum.Window_ShouYeGuanLi to int in three places. It unloads the window in BeginExit. In BeginInit it loads the window every time and shows it only when IsLoadPage is true. Other screens use WindowID, UIName, WidowUIName or WindowIDEnum for the same purpose. I'm moving every screen onto one WinEnum whose members drop the Window_ prefix. Here that means WinEnum.ShouYeGuanLi. I considered keeping WinUIEnum and pointing the other screens at it. It would still leave the prefixed naming and the separate enum sources, so one plain enum is cleaner.

The usings for Message.CL2C, Config and LC.Protobuff appear to be unused once WinUIEnum is gone. I'm dropping them, but that is worth confirming with a compile. The window class must be registered under the same WinEnum value through its UI attribute, as ShouCangPage does. Otherwise LoadWindows and ShowWindow would look up an ID that nothing registered. A test should load the screen and confirm the window loads, shows only when IsLoadPage is true, and unloads on exit.